Signing and verifying queue messages with an RSA key doesn't work as expected. The message content is handed to the signature formatter as raw bytes, not as a digest of the configured hash algorithm. Signatures should be created and verified over a proper digest, using whichever algorithm the key was configured with (SHA1 by default).

Today the verifier builds an RSAPKCS1SignatureDeformatter and sets its hash algorithm to the given name, or "SHA1" when none is passed. The signer does the same with RSAPKCS1SignatureFormatter. MessageSigningHelper.ComputeMessageHash, however, only joins Origin, Created ticks, QueueName and the other fields into a string and returns its UTF-8 bytes. The PKCS#1 formatter and deformatter expect a digest of the configured algorithm, so passing the concatenated text is wrong. It probably fails outright whenever the text length differs from the digest size.

I'll keep the resolved algorithm name on each side and pass it into ComputeMessageHash, which will run HashAlgorithm.Create with that name over the bytes. The signer and verifier then hash with exactly the algorithm their formatter was told about, rather than the helper not hashing at all and ignoring a custom choice. An unrecognised name may make HashAlgorithm.Create return null, which still needs a look. Tests should cover a sign/verify round trip with the default and with SHA256, rejection of a message whose field changed after signing, and rejection of a message signed with one algorithm but verified with another.